The Seed Barrage health cost setting has no effect in game. It changes the skill description, but firing Seed Barrage still costs the default amount of health. The configured value should really be what the skill costs, so the tooltip and actual gameplay agree.

Right now the config code sets the Seed Barrage cooldown and max stock on family.variants[1].skillDef. It also hooks FireMortar2.OnEnter to write SeedBarrageDamageCoefficient into FireMortar2.damageCoefficient before calling orig. A comment there admits that SeedBarrageHealthCost only feeds the description and is never applied. The fix is to set FireMortar2.healthCostFraction from the config inside the same OnEnter hook, and then delete that comment. The health cost is a static field read by the state, like the damage coefficient. Putting it in the existing hook before orig(self) means a config change takes effect the next time the skill fires, with no restart. That is more consistent than setting it once at load.

The test that calls new FireMortar2().OnEnter() should also check that healthCostFraction equals the configured value, 0.45. The console program's FireMortar2 line should print the health cost as well, matching the FirePlantSonicBoom line. I should probably check that the description text formats the value as the same fraction the state expects.